AnimationEventScript declares single-use local variables that are assigned once and read on the very next line: the Animator component it enables, and the lowercased object name in the show and hide loops. Inline these so the code reads more directly. Behaviour must stay exactly the same.

In AnimationEventScript, the branch that matches an animatorID fetches the Animator from animatorTarget into a local and then sets enabled to true. The two loops that show or hide objects store currentObj.name.ToLower() in a local called name and then compare it to lookFor. None of these locals is used again, and name also hides the component's inherited name property, which makes the loops slightly harder to read. Writing each value straight into its one use keeps the same calls in the same order. The null-ID guard, the case-sensitive ID comparison, the lowercased comparison, SetActive and the break after the first match all stay as they are. If the Animator is missing, the code throws the same exception as before. No caller has to change.

I'm tidying the same pattern in Debris, Grenade, HUD and Decoy so the cleanup is consistent. A test only needs to confirm unchanged behaviour. Enabling by a matching ID should switch that animator on. Showing or hiding by a mixed-case object name should toggle only the first match. An ID that differs only in case should still not match.